When a test uses the UI helper that clicks a button and answers the dialogs that follow, a step that throws while answering a dialog is lost. The exception fires inside a posted callback and never reaches the test. The dialog can stay open, and the run then ends only when the wait gives up with a misleading "dialogs still expected" message. A failing step should close its dialog and fail the test with a message that names the dialog and the error.

At present `Click` polls with a WinForms timer. It finds the newest visible dialog and posts the next queued step to it through `BeginInvoke`. A dialog that shows up after the queue is empty gets recorded in `unexpected`, closed, and asserted on after the wait. The posted delegate has no error handling, so if `step(dialog)` throws (for example when a button that `Ui.Press` looks for is missing), the exception escapes on the UI thread and `Click` never learns of it. The wait also ends on `queue.Count == 0`. That can be true while the last step is still pending, so the function can return before the final answer has run.

I'll replace `unexpected` with one `failure` string that holds either "unexpected dialog: …" or "cannot answer …: " plus the exception message. I'll wrap the step in a try/catch that records the failure and closes the dialog. Once a failure is recorded, later dialogs are closed too, not answered, and only the first message is kept. The wait condition then becomes queue empty or failed, with `!pending` and the form not `busy`. The final assert then reports `failure` directly. I prefer this to rethrowing from the callback, because the callback runs on the message loop, outside the test's call stack. A test should show that a step throwing on a dialog produces the "cannot answer" message quickly rather than a timeout, and that an extra dialog still produces "unexpected dialog".